The private delegate field behind the Done event in ResourceVirtualResource is misspelled as "locaLDone", with a stray capital L. It reads like a typo and makes the code harder to search and maintain. The field should carry a correctly spelled name, and behaviour should stay exactly the same.

ResourceVirtualResource stores Done subscribers in a private EventHandler<DoneEventArgs> field called locaLDone. The add and remove accessors change it under a lock on eventLocker. RaiseDone copies it into a local handler and invokes that copy if it is not null. The only problem is the name: the capital L is a typo. Searching for "localDone" misses it, and it looks like a mistake to anyone reading the event plumbing. I rename it to localDone everywhere it appears, which is the declaration, both accessors and RaiseDone. The locking, the copy-then-null-check in RaiseDone, and the type stay as they are.

Because the field is private, no other code should reference it directly. Anything reflecting on the field name would still need a look. There is no new behaviour to test. Existing tests that subscribe to Done, unsubscribe, and confirm the handler fires or stays silent should still pass, and that is enough to show the rename changed nothing.